In the equip page's set-item popup, the local variable that holds the formatted caution text has the vague name `str`. It should get a name that says what it holds, so the popup code reads clearly. The displayed text must not change.

In the else branch of the set popup logic in EquipPage_new, I build a caution line. I look up "Equip_Set_caution" from BpTextResourceManager and format it with the entry's debuf field from m_dicEquipTable[nIdx]. I then join it with that entry's desc into m_PopDesc2.text, separated by a blank line. The local is called `str`, which says nothing about its role next to the description it is joined with. I'm renaming it to strCaution. This matches the cleanup going on elsewhere, where vague locals get meaningful names (fTemp to fWebHeight, s to serializer) or single-use temps are folded into return statements.

I keep the separate local rather than inlining the lookup into the outer string.Format. Nesting two formats with two long table lookups on one line would be harder to read than a named intermediate. This is a pure rename inside one block, so nothing else references it and behavior is identical. A test only needs to confirm that the popup description still shows desc, a blank line, and the formatted caution text.